The projector pattern window does not come back reliably. Once a user closes it with Alt+F4, the next pattern cannot show it again. If it was hidden because its screen was missing, picking a screen does not bring it back. Whenever there is a pattern to project, it should reappear.

Right now `OnScreenIDChanged` calls `PlaceOnScreen` only when `wnd.IsVisible` is true. A window that is hidden therefore stays hidden when the screen ID changes, even if it still holds a pattern image. That happens when `PlaceOnScreen` probably hid it because the configured screen was missing. The better test is whether there is something to project, and `m_image.Source != null` answers that. A window that has never received a pattern stays hidden when the screen changes, and one that has a pattern moves to the new screen or shows up on it.

The second problem is closing. In WPF, a window that has been closed cannot be shown again. So after Alt+F4, the `Show()` in `PlaceOnScreen` would probably fail on the next pattern. Overriding `OnClosing` to cancel the close and `Hide()` keeps the instance reusable. I still need to check whether anything disposes this window at application shutdown, because cancelling every close could block that and may need an explicit path. Tests should cover three cases: after Alt+F4, the next pattern shows the window again; changing the screen while a pattern is loaded shows or moves the window; changing it with no image leaves the window hidden.